When a PDF job asks for more than one copy, the PDF driver sends the document only once, so the extra copies are silently lost. A job for N copies should print the document N times, matching what users expect from other languages.

Today PdfDriver checks that the payload starts with the PDF header, refuses anything else with PayloadInvalid, and then returns the data untouched. It ignores the copies argument completely, and the existing test even asserts that a request for 2 copies yields a single "%PDF-1.7 x". I want the driver to honour copies by repeating the whole document once per copy, concatenated into one byte array. That avoids rewriting the PDF's page tree or relying on printer-specific copy commands, and it matches how the driver otherwise just passes the payload through. The header check should still run first, so empty or non-PDF payloads keep being refused. I should check what happens when copies is zero or negative, because Enumerable.Repeat throws on a negative count.

The test should be renamed to say "once per copy", and for two copies it should expect the payload twice back to back. The refusal assertions stay as they are. The doc comment needs the same wording. While I'm in there I'll set the test-label stream Length to 82.